The certificate service code has picked up needless ceremony that makes it harder to read and review. Several key-creation methods assign the outcome of a fluent call chain to a fully typed local variable and then simply return it. The serial-number method keeps a named GUID only to convert it on the next line. The certificate extension helpers pass the service and certificate by reference even though nothing reassigns them, and they default optional predicates with an odd null-forgiving form. The goal is plainer code that behaves exactly as it does today.

In the certificate service, the CNG and CSP key builders for server and root certificates all follow one pattern. They call cryptoKeyService.CreateCngKey or CreateCspKey with a key name, a size of 3072 or 4096, the usage or key-number settings, the overwrite flag and an export setting. They map any failure with MapFailure into a CertificateServiceException that names the key. The result goes into a local variable spelled out as Result<CngKey, CertificateServiceException> or Result<RSACryptoServiceProvider, CertificateServiceException>, and the next statement returns it. CreateSerialNumber stores Guid.NewGuid() in a local and then returns its ToByteArray(). Each of those locals is used once, straight away, so it only adds lines and a long type name to keep in sync with the signature.

I will have each chain return directly and fold the GUID into a single expression. The types stay the same because the method signatures already fix them. The implicit conversion from byte[] to the result type in CreateSerialNumber still applies on the return. Evaluation order and the failure messages do not change. I am leaving the explanatory comments about key sizes, usages and KeyNumber where they are, because they still describe the returned chain. I considered switching the locals to var instead, but that still leaves a one-shot variable, so returning directly is cleaner.

The extensions file changes along with this. The private InstallCertificate and UninstallCertificates helpers take ICertificateService, X509Certificate2 and CertificateId by ref, yet the loops that call them only forward the caller's values. For reference types, ref only adds aliasing without adding anything, and for CertificateId it is probably unnecessary too, though I should check whether it is a large struct. Plain by-value parameters make clear that the helpers do not reassign anything. The predicate defaults written as default! become null. That is the same value, without a null-forgiving operator on a type that is already nullable.

No behaviour is meant to change, so the existing tests should keep passing. They should pin down that each key method returns a failure whose message names the key and which wraps the inner error. They should check that the serial number is 16 bytes, and that installing across several stores still collects errors rather than stopping at the first one.